The MCP servers management page in the AI management Blazor module does not build cleanly against the current `AbpCrudPageBase` and no longer initializes the way that base class expects. I want the page to compile, to be reachable at its single URL without a conflicting route, and to keep its behaviour: newest servers first by default, and create, update and delete controls governed by the MCP server permissions.

Right now this partial of `McpServers` does several things the base class probably no longer supports. It marks `SetToEditAsync` as an override, but there seems to be no matching virtual member to override. It writes the default sort straight into `GetListInput.Sorting`. It calls `SetPermissionsAsync` itself instead of running the base initialization. It also declares `[Route("/ai-management/mcp-servers")]`, and the same attribute is repeated in other partials of this class. The route should probably be defined in one place only, likely the razor page directive, though I still need to confirm that. It also imports `Volo.Abp.PermissionManagement.Blazor.Components`, which it does not need, but not `Volo.AIManagement.Permissions`, where `AIManagementPermissions` presumably lives.

I'll make `SetToEditAsync` a plain protected method. I'll set the default sort through `CurrentSorting` so the base applies it when it builds list requests. I'll replace the direct permission call with `await base.OnInitializedAsync()`. That call goes after the policy names and mapper context are assigned, so the base checks permissions against `Create`, `Update` and `Delete` rather than empty names. I'll also fix the usings and drop the duplicate route.

The other partials need matching edits, and every remaining `override` needs checking against the base. A test should confirm four things: the page resolves at its URL, the first load is sorted by `CreationTime DESC`, the action buttons follow the granted permissions, and editing still opens with the selected server's data.